The data-profile constraint methods use generic local names such as node1 and node2 for the sibling fields they read. These include the data profile type, the packet data mode, the PAD mode, and the start, stop and escape sequences. Because of those names, a reader has to look up each GetSibling call to follow rules like "NonServer ARS mode is refused for Trunking" or "sequences must be even length in Sentence mode". The locals should be renamed after the fields they hold so each rule reads plainly. Every validation result and every error code must stay exactly the same.

In this file, each constraint fetches one or two sibling fields into locals named node1 and node2 and then compares their values. In the ARS mode item-value checks, node1 is the DataProfGeneralDataProfileType_A21320 list field and node2 is DataProfGeneralPacketDataMode_A8689. In the PAD-related validators, node2 is always DatProFeaturesPADMode_A20536. node1 is either the sequence string field or, in ConDestinationPortValid, the integer port field. The logic is correct. The only problem is that the names hide the meaning, so the comments carry the whole burden of explaining what is being compared.

I'll rename the locals after what they hold: profileType and packetDataMode in both ARS mode methods, startSequence, stopSequence and escapeSequence in the three sequence validators, padMode wherever the PAD mode field is read, and destinationPort in the port check. These names mirror the field identifiers, minus the prefix and attribute suffix. That keeps them short while leaving them easy to match against the GetSibling strings. I am deliberately not restructuring anything else. The three sequence validators share an almost identical even-length rule, and folding them into a helper is tempting. But each sends its own error code, the escape check also accepts null or empty, and a pure rename is easier to review for behavioural equivalence. The same goes for ConStartSequenceIsValid reading its own value through GetSibling with its own name while ConStopSequenceIsValid uses self directly. The comment already calls that out, and changing how the value is fetched is outside a naming cleanup.

The thing to be careful about is that every condition stays byte-for-byte equivalent apart from the identifiers. That includes the parenthesisation in the second ARS method, where Conventional and Conventional Broadband are grouped together under the FNE packet data mode test while Trunking, Trunking Broadband and Broadband Only are refused outright. It also covers the order of the checks in the sequence tests, which short-circuit on null before calling Length. The destination port rule also stays as it is: greater than 0 and at most 65535 passes, and 0 passes only with PAD mode Disabled.

Nothing in the public surface changes. Method names, HostNodeAttribute registrations and error codes all stay untouched, so callers and the constraint registration are unaffected. Sibling files in the Data_Wide and ConventionalConfiguration constraints and the conPackDataRegVerValid method get the same treatment alongside this, so the naming convention ends up consistent across the constraint code. I'll grep this file afterwards for any leftover node1 or node2 references, since a missed one would fail to compile or, worse, bind to a different local.

Existing tests for these constraints, if any, should pass unchanged. If I add coverage, it should pin down the boundaries the renaming could plausibly disturb. NonServer should be rejected for Trunking regardless of packet data mode, and rejected for Conventional only with FNE. In the later-version method, Conventional Broadband with FNE should be rejected too. In Sentence mode, "abcd" should pass and "abc" fail for the start sequence, and null and "0" should fail for start and stop, while an empty escape sequence passes. For the destination port, 65535 should pass, 0 should pass only with Disabled, and 0 in Sentence mode should fail. Each rejection should send the same error code as before.

Since this is purely cosmetic, the review risk is low. Still, I'll read the final conditions side by side with the comments above them to confirm the new names match what the comments describe.